In the configurator's I/O view, editing an I/O's symbol name or comment does not mark the configuration as changed. The user can close without being asked to save, and the edit is lost. Typing a value to set on a non-analog I/O gives no value at all, because only analog input is parsed. Validation errors on that field also stay after the input is corrected. All three should behave properly.

When SelectedItem is set, the view model already hooks one change event on the selected item and sets wiringCheckContext.HasConfigurationChangedSinceLastSave. Nothing listens to PropertyChanged for SymbolName or Comment, so those edits never raise the flag. I'll add a PropertyChanged handler on the selected item that sets the flag only for those two property names. That way other property notifications, probably live values, don't mark the configuration dirty. The handler only covers the selected item, so the view needs a small code-behind hook that selects a ListViewItem when a field in its row gets keyboard focus. I should check whether handlers pile up when the same item is selected twice.

In the StringValueToSetTo setter, `SelectedItem is Analog` sits inside the TryParse condition, so any non-analog I/O ends up with valueToSetTo = null. I'll parse first. Analog goes through Converter.CovertBackTo, and anything else is cast to int. ValidateProperty never clears errors before returning early on empty input or a missing range item, so I'll call ClearErrors(propertyName) first. Tests should check that editing the symbol name or comment sets the flag, that a digital value parses, and that errors clear after a valid entry.